The DoPdfAS delivery order does not print correctly. After drawing its own text, the layout writes "Same" straight onto the page and expects the font it set earlier to still be active. That word should appear in the PDF. The CT layout, which draws an image from Icons, also needs test coverage.

DrawText builds an iTextSharp Font from the style, name, colour and size and hands a Phrase to ColumnText.ShowTextAligned. It does nothing else to the content byte. Some layouts, such as DoPdfAS, then write text directly on the content byte and assume the last font and size are still set. ShowTextAligned probably does not leave that state behind, so the direct write has no font. It fails or drops the text, and "Same" never reaches the PDF. I could make every such layout set its own font before writing, but there may be several, and each would have to repeat what DrawText already knows. It is simpler to call cb.SetFontAndSize(font.BaseFont, size) at the end of DrawText. Then the content byte keeps the font and size of the last drawn text, and the doc comment should say so.

In the print tests, I add CT to the layouts that must print, return OK and contain the totals, since it exercises drawing an image from Icons. I also add a separate check that prints the voucher with DoPdfAS, extracts its text and asserts it contains "Same". That pins down that text written directly after DrawText actually appears.